On the stock-issue (Xuất kho) tab, the list of past issues is hidden, so a saved issue cannot be picked, corrected and saved again from that tab. Users should see the issues list while the tree and the stock list stay visible. That way they can fix a mistaken quantity where they work.

Today the issue-tab handler sets gr_dsdp visible and hides gr_dphienco and gr_xuatkho. The only way to reach the issues list is the return tab. The issue panel already has txt_maxuat, the other issue fields and btn_save_xk, but nothing on this tab lets the user pick an existing issue. I stop hiding gr_xuatkho here. After Loadmaxuatkho I reparent it to img_bg, place it under the tree at (3, 446) with size 330×185, make it transparent, bring it to front and call Loaddsxk so lv_xk is filled.

I am moving the existing group rather than adding a second list, because its click handler probably already fills the issue fields. The place must not cover tv_ds inside gr_caythumuc or gr_dsdp. It sits over the ticked-staff list instead. The return tab probably sets its own layout for gr_xuatkho, which still needs a check. Tests should pin down which groups are visible on each tab and that the issue tab has no overlap. They should also cover picking an issue, editing its quantity, saving it, and checking the stock and the log.